The page that builds clip items from the backend feed video list holds the thumbnail URI in a local with a doubled, confusing name, thumbnailArtthumbnailArt. Another selector holds a UserClipItem in a variable misleadingly called itemDate. I want these locals renamed to names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the feed loop, for each non-null feedVideoData, the code builds a Uri from thumbnail_art, or null when it is missing. It stores that in thumbnailArtthumbnailArt. The value then goes two places: to BackgroundURISource when an existing item at index i is updated, and to the constructor arguments when a new item is built past the end of itemList. The name looks like a slip that repeated itself. I'll rename it to thumbnailArtUri, since it holds a Uri rather than the raw string, and update both uses. The null check and the conversion stay exactly as they are.

The template selector's OnSelectTemplate casts item to UserClipItem and stores it in itemDate, which is unclear. I'll call it clipItem instead, matching the name used in the page loop, and update the null check and the switch on CellType. These are purely local renames with no public surface, so nothing outside needs to change, and there is no behaviour here that a new test would need to pin down. A build is the check.